The shared game event enum carries a long list of per-project aliases for each canonical event: BlockKeyboard, FruitDropped, CheckProgress, RatDropFood, MysteryBoxAppeared, ActivateGameTimer and many more. This game's card logic dispatches almost exactly through these aliases, so reading it means translating every name back to the event that actually fires. Events that look unrelated, such as "block keyboard" for a message, are really the same channel. We want the aliases gone and every game to speak the canonical event names, so that listeners and dispatchers can be matched by reading the code. Game behaviour must not change.

The card logic in this class dispatches through GameStream using alias names. Every message to a player, whether RatAppears, TrashAppears, YouFailed, YouWon, TooLate, Good, Trash, AlreadyHave, ToManyTrash or DeadHeat, goes out as GameStreamEvent.BlockKeyboard. A win or a trash loss goes out as FruitDropped. Food checks use CheckProgress, trash add and clear use AddedToPlayerTrash and ClearPlayerTrash, a rat uses RatDropFood, and the mystery box start and end use MysteryBoxAppeared and ActivateGameTimer. In the enum these are only aliases: BlockKeyboard = ViewMessage, FruitDropped = GameOver, CheckProgress = SetCheckImages, and so on. The names describe nothing. "BlockKeyboard" carrying a YouWon message is misleading, and "FruitDropped" naming a game over is worse.

I am trimming the enum down to a handful of aliases that other code still needs, such as MessToPlayer and MESSAGE. Once that happens, this file stops compiling unless every reference moves to its canonical member. So the work here is mechanical. CreateCard replaces NewCardGenerated. ViewMessage replaces BlockKeyboard. SetCheckImages replaces CheckProgress. GameOver replaces FruitDropped. ViewWarning replaces PlayerTrashWin. ToTrash and FromTrash replace the two trash events. Rat replaces RatDropFood. OnMysteryBox and OnMysteryBoxDone replace the mystery box pair. The Cave and Slob counterparts get the same treatment, since they depend on other aliases from the same block.

I could keep the aliases and only rename in a few places, but then every game would still mix names for the same value and the confusion would stay. Marking the aliases obsolete would also work. But the point is a single vocabulary, and a compile break is the quickest way to find every use. Because each alias already shares its numeric value with the canonical member, listeners already receive exactly these values. The switch to canonical names does not change dispatch order, payloads or which handler runs. The payloads stay the same: MessPack, ChecksPack, TrashPack, RatPack, and a Players value for GameOver and ViewWarning.

One call is more than a rename. After a mystery box has a winner, the code dispatches the done event with a literal 2.0f. The comment explains that this leaves room for the winner's 1-second delayed press. I want that delay to be a named value, TimeDelayPlayerMysteryBoxSuccess, instead of a magic number. It has to evaluate to 2.0f so the timing stays the same, and I still need to check where it is declared and what its value is. The dead-heat path keeps its literal 1.0f.

Edge cases come from the aliases collapsing. Any listener that switches on GameStreamEvent and names both an alias and its canonical member could not have compiled before, so nothing should break there. Any code outside these files that still names a removed alias, including scenes or FSMs that map event names by string, will fail or go silent. That still needs a search across the project, not just a compiler pass. The Slob logic still dispatches MessToPlayer, which stays as an alias, so it keeps working.

A test should pin the dispatched event values and payloads. A rat card should send ViewMessage with RatAppears to both players. A winning food press should send SetCheckImages, then ViewMessage with YouWon, then GameOver for the same player. A fourth trash item should send GameOver for the opponent. A mystery box tie should send OnMysteryBoxDone with 1.0f, and a mystery box win should send it with the same 2.0f delay as before.